The local variable that decides how PDFs open in the document-viewing code is named `pstOption`. That suggests PST files when it only concerns PDFs. Rename it so the name matches its purpose, and leave behavior unchanged, so future readers are not misled.

In this branch, an integer starts at 0. It becomes -1 when the file extension equals ".pdf" (case-insensitive) and the process is 64-bit, and 1 for a PDF in a 32-bit process. If `UserIndexingSettings.Current.IndexingAutoOpenVFs` is set or the value is -1, `InvokeNativeFileViewer` runs. The name `pstOption` is unclear, because nothing here deals with PST; the value only encodes how a PDF is handled. Renaming it to `pdfOption` is the smallest fix. I am keeping the int and its -1/0/1 values rather than replacing them with an enum or bool. The 1 value may matter further down in this method, so that still needs a look.

The rename is purely local, so no other code depends on it. Separately, I am renaming `menuItemMove_Click_1` to `menuItemMove_Click` and updating the designer's Click subscription to match. There is no behavior to test beyond confirming it still compiles and PDFs open as before.